The scroll-and-mortar animation uses a bare 158 ms value in two places: once for the stamp-sound delay and once to shorten the mortar exit gap. If the two drift apart, the overall timing breaks. Keep these in step, and have the animation timings read from one shared place.

Today phase 2 builds the mortar timer from Durations.TIMER_MORTAR_EXIT_TIME_GAP minus a literal 158. In phase 3, the scroll's stamp-sound timer has Repeat = 1 and a literal Duration of 158. The comments say the gap is shortened by exactly the stamp delay so the total stays the same. Nothing in the code ties the two numbers together, so tuning one silently changes the overall length. I'm adding a single named delay in Durations and using it in both places. That keeps them equal by construction and matches how the exit gap is already named there.

Other animations have the same habit: the percent ticker's 20, the score-indicator twinkle's 20, the stars' 60 audio delay, and the trophy's 248f. Those get their own named Durations entries in the same sweep. The values must not change; the new entry for this file should still be 158. A test could check that phase 2's gap plus the stamp delay still equals the full exit gap.